The routine that spells out amounts in Hungarian words gets several cases wrong. Amounts below one with a fractional part have no integer word: instead of "nulla egész negyvenöt század" the text has an empty gap, and the short-number branch puts an extra space after the prefix. Hundredths whose units digit is zero, such as .10 or .20, probably come out in the wrong tens form. Very large amounts whose billion-level groups are all zero still get a bare "milliárd-". These strings are printed on forms, so each case needs to read correctly.

The reader builds the text in stages. If the third character from the right of the invariant string is the decimal separator, it reads the two fractional digits into tagolas1000 as " egész … század" and then trims the value to its integer part. After that it branches on the length of the integer string: up to three characters, up to six, and so on, into the billions. Each three-digit group goes through Kiolvas3, and single digits go through Kiolvas1, which takes a digit, a position and a third argument.

For the hundredths, the tens digit is read with Kiolvas1(…, 1, ""), so the routine never learns what the following units digit is. In Hungarian the tens word depends on that digit ("tíz" against "tizen", "húsz" against "huszon"), and Kiolvas1 probably uses its third argument to choose between them. With an empty string it cannot choose, so I will pass the units digit, taken the same way the units call already takes it. In the short branch the format string is "{0} {1}{2}". For 0.45 the integer part becomes 0, Kiolvas3 of "0" probably returns nothing, and the output is the prefix, a stray space, and then " egész negyvenöt század". I will check whether the longer branches join eloteg directly with no space. If they do, dropping the space here makes the short branch match them, and I will say "nulla" explicitly when kiolvasando is 0. I prefer this over teaching Kiolvas3 to return "nulla", because Kiolvas3 also reads inner groups, where a zero group has to stay silent. A plain 0 with no decimals will now read "nulla" as well, which is the right result.

In the billions branch, ötödik3szam is always built as masodik3szam + negyedik3szam + harmadik3szam + "milliárd-". When those groups are zero, the result is a "milliárd-" with nothing in front of it. I will only build it when negyedik3szam plus harmadik3szam is non-empty. That condition does not include masodik3szam, so I need to look at what that variable holds at this point. If it can carry a non-zero value while the other two are empty, the condition has to cover it too. Skipping the assignment also means ötödik3szam must start out empty where it is declared. I need to confirm that, both so the code compiles and so nothing left over leaks into the result.

Edge cases to watch: a fraction with a units digit of zero, such as .10, .20 or .90; a fraction of .00, where tagolas1000 may end up empty and "egész" should not appear; an integer part of exactly 0, with and without decimals; and numbers where the billions groups are zero but higher or lower groups are not.

Tests should pin the exact strings for 0.45, 0, 12.10, 12.20 and 5.00. They should also cover a value of a thousand billion or more whose billions part is zero, asserting that no bare "milliárd-" appears, and an ordinary three-digit amount, asserting that its spacing after the prefix is now consistent.